In the HTTP response handling, when the status code falls outside 200–299, the status text for the error message goes through a needless temporary variable named `labelCode`. The name is misleading, since it holds a status code and not a label. The error behaviour should stay the same, and the code should read more clearly.

Right now, when `statusAsNumber` is below 200 or above 299, the code copies `statusCode` into a local called `labelCode` and then calls `ToString()` on that copy to fill `status`. The local does nothing. Its name also suggests a label identifier, which is confusing here because the actual label lookup happens a few lines later through `LabelHelper.GetLabel(@"SMRIF",@"SMRIF53")`. I'll drop the local and call `statusCode.ToString()` directly. That gives exactly the same string, so the formatted error raised through `XppExceptions.Throw` is unchanged, and so is `statusDescription`, which still comes from `_webResponse.StatusDescription`.

I'm keeping the range check, the `Convert.ToInt32` conversion and the exception path exactly as they are. This is a readability fix only. If any test covers this, it should confirm that a non-2xx response still throws an error whose text contains the status code and description. The other files changing alongside this one probably need their own check for similar leftovers.